The pharmacy store pages need type-ahead lookups, and the data layer cannot serve them yet. There is no way to look up a hospital's outlets by the start of their name. There is no way to list the medicines a store holds with their on-hand quantity, either alone or together with the earliest non-expired batch. Batch lookup ignores the batch number it is given and always returns every batch of the item. Each of these searches should narrow results by what the user has typed. They should return only rows relevant to the chosen hospital or store, so staff can pick outlets, items and batches quickly.

Today `GetBatchDetails` takes `strBatchNo`, `strItCode`, `strStCode` and `strWord`, but its query binds only the item and store codes. The batch number is accepted and silently dropped. A caller that passes a partial batch number gets every batch of the item in that store, oldest expiry first. `strWord` is also unused, and I'll leave it that way. Nothing else in this class answers outlet or medicine searches, so a page asking for them has nothing to call.

For batches, the smallest fix is to bind `strBatchNo` as a third parameter and add `s.itc_batchno LIKE @p2 || '%'`. An empty string then matches everything, so callers that pass "" keep their current results. A caller passing Nothing would probably get no rows, because the LIKE compares against null. Existing callers still need a look for that. The lookup page trims and upper-cases the typed word before using it as the batch prefix, and LIKE here is case-sensitive. So I should check how batch numbers are stored. A lower-case batch number would not match.

For outlets I filter by `mh_code` and compare `upper(ouc_desc)` against the prefix. The page already upper-cases the word, so the match is effectively case-insensitive. Results are ordered by description.

The two medicine searches share almost everything: the item, category and tax columns, the store's quantity on hand, the join to `store_stock` for the store, and the name prefix with `s.itn_qty > 0`. Rather than keep two near-copies, I build that base text in a private `MedicineSql` helper. It takes an optional DISTINCT ON prefix and optional extra batch columns. The plain list groups by `i.it_code, c.mcc_code, t.tx_code` so each item appears once. That probably relies on PostgreSQL allowing functionally dependent columns when grouping by keys, which the `||` and DISTINCT ON syntax already assume. The single-batch variant adds `s.itd_expdate >= current_date`. It uses `DISTINCT ON (i.itc_desc, i.it_code)` with an order ending in `s.itd_expdate`, so each item keeps its earliest in-date batch with positive quantity. Both use `@p1` twice, for the join and for the correlated sum. I'm assuming `DataAccess.Table` binds a repeated named parameter once; that is worth confirming.

One behaviour to be aware of: `itn_qoh` sums every `store_stock` row for the item in the store, not only positive or unexpired ones. It is a raw total. An item whose only stocked batches are expired still appears in the plain list but drops out of the single-batch list. Wildcard characters in the typed word, such as % or _, act as wildcards. A new request page dispatches these lookups by request type and serialises rows to JSON. For batches, it also filters out rows with `itn_qty` not above zero, so `GetBatchDetails` itself still returns zero-quantity batches for other callers.

Tests should pin down the following. A batch prefix narrows the results, and an empty prefix returns all batches in expiry order. Outlets are limited to the hospital and matched by name prefix regardless of case. The medicine list omits items with no positive stock in the store and reports the summed `itn_qoh`. The single-batch result picks the earliest non-expired batch, ignores expired ones, and returns one row per item.